The routine that clears and rebuilds the TDS tables for a company, period, TDS type and batch status does not stop when a database statement fails. It runs the three deletes and then the batched inserts one after another. Each call writes a fresh ErrorMessage, so a failure in an early step is overwritten by later calls and never reaches the caller. The routine then carries on against data that is already in a bad state. The first failure should halt the work and be reported as it happened, so users see the real error.

The method works through a fixed sequence of tb.UpdateDB calls. Each call gets its error text through the out parameter ErrorMessage. First it deletes rows from TDSSupplementary, TDSTaxTransactions and TDSTransactionMCF, filtered on StatusID, CycleCode, TDSType and BatchStatus. Then it runs three loops that build insert text in _SQL. Each loop flushes with _SQLPrefix whenever _RowIndex is a multiple of _LoopTimes, and flushes once more after the loop if anything is left in _SQL. After every call the code clears _SQL and moves the progress counters on, and it never looks at ErrorMessage in between.

That is the cause of the problem. Every call overwrites ErrorMessage, so only the result of the last statement survives. If a delete fails, the inserts still run against tables that were not cleared, which probably gives duplicates or more failures. If a middle insert batch fails and the next batch succeeds, the caller sees no error and believes the rebuild finished. _RowMixArrected is overwritten the same way, so it only describes the last call.

My fix is to check right after every UpdateDB call. If ErrorMessage is non-null and non-empty, the method returns _RowMixArrected at once. That makes nine checks: the three deletes, plus a batch flush and a tail flush in each of the three loops. I test for null as well as for empty length because I am not sure how UpdateDB fills the out value on success. I put the check before _SQL.Length = 0 and before the progress update, so the progress state does not claim a step that failed. Returning the count from the failed call keeps the int return type, and the error text stays in ErrorMessage for the caller.

I considered other ways. I could collect error text across calls, but running further statements after a failure makes no sense here, because each step depends on the ones before it. A transaction around the whole sequence would be the fuller answer, but tb.UpdateDB runs each statement alone, and adding a transaction changes how this data layer works. That is a larger change than this bug needs. The early return is small, local and easy to check.

There are some edge cases. If the very first delete fails, nothing else runs. If a later step fails, earlier deletes and inserts have already been applied, so the tables can be left half rebuilt. How the caller deals with that state still needs a look, and so does whether callers check ErrorMessage at all rather than only the returned number. On an early return the progress status stops at the last step that succeeded. Anything that waits for it to reach the end, which seems to be _TotalTables + 10, may need to treat an error as finished. If the method has cleanup code after the sequence, the early returns skip it, and I should confirm nothing there has to run.

A test should make UpdateDB fail at chosen points: the first delete, a mid-loop batch and a tail flush. It should check that no later statement runs, that ErrorMessage still holds the text from the failing call, and that the return value is that call's count. A separate run with no failures should confirm that every statement still runs in the same order.